The trapezoidal integral always works in hours, even when the computation options ask for integrals in seconds. The rectangle integral already honours the `IntegralComputationInSeconds` setting in `ComputationOptions`, so on a site configured for seconds the two integral methods give results that differ by a factor of 3600 for the same input. This is confusing, and the trapezoid results are wrong for such sites. Make the trapezoidal integral use the same time unit as the configured option. Sites that have not enabled seconds should get exactly the results they get today, in hours.

Today the trapezoid integral builds its result from segments. There is a segment for a period with no inner samples, interpolated between the neighbours on each side. There is a leading partial segment from the period start to the first inner sample, the segments between consecutive inner samples, and a trailing segment up to the period end. Every segment goes through `TrapezoidalArea`, whose weight is `(endTime - startTime).TotalHours / 2`. A comment there says the seconds option used by the rectangle integral does not apply to the trapezoid rule. That is the cause: the unit is hard-wired, and the option never reaches this path.

I want the trapezoid to decide its unit the same way the rectangle integral does. The helper `ComputeWeight(startTime, endTime, computeInSeconds)` turns a period into hours or seconds, and I plan to call it from `TrapezoidalArea` and halve the result. I'll confirm its exact signature and behaviour before relying on it. Reusing it keeps both integrals on one definition of the unit. Duplicating a `TotalSeconds` branch inside `TrapezoidalArea` would let the two drift apart again.

`TrapezoidalArea` is a static helper, so it cannot reach the options itself. I'll read the flag once, before the loop. The context is cast to `IServiceProvider`, and `TryGetService<IOptions<ComputationOptions>>()` fetches the options. When the options are not registered, the flag falls back to false, which means hours. The whole lookup is guarded with `computeMethodContext is not null`, because this method can be reached without a context, for example through direct aggregate calls. Those callers must keep getting hours. I then pass the boolean into every `TrapezoidalArea` call site: the no-inner-samples case, the leading partial segment, each pair of inner samples, and the trailing segment. Missing even one call site would mix units within a single result. That is exactly the kind of silent error this change is meant to remove.

There are edge cases to think about. When the options are absent or the flag is false, the behaviour must be bit-identical to today, since the default path is unchanged apart from the unit. When the flag is true, every segment, including the interpolated partial ones at the period boundaries, must scale by 3600. The no-inner-samples branch and the leading and trailing segments already dereference the context for their boundary times, so the null guard only matters for the segments between inner samples. `TrapezoidalArea` is private and now takes a required parameter, so the compiler will flag any call site I miss. The stale comment and the XML doc also need updating to describe the new parameter.

The tests should pin down both modes. I'd compute a trapezoidal integral series through a `ComputeSite` built once with `integralInSeconds` false and once with it true. Both runs use samples that fall inside the period and also straddle its boundaries. The seconds result should be exactly 3600 times the hours result. A direct aggregate call without a context should keep returning the hours value.